The stamping of creator, modifier and deleter user names in the SaaS DbContext has no tests or runnable example showing it works. We want coverage that pins this behaviour down, and the session class that supplies the user name should match the project's current C# style.

Today MgSaasSession takes an IPrincipalAccessor through an explicit constructor and stores it in a private readonly field. UserName reads the ClaimTypes.Name claim from the current principal. If there is no principal or no such claim, it returns null. The class is registered through ISingletonDependency.

The new tests and the example program set the principal with an identity that carries a UserId claim of 7 and a Name claim of "alice". The tests then check that CreatorUserName, LastModifierUserName and DeleterUserName all come out as "alice". The session is the piece that feeds those names, so while adding the tests I am tidying it.

The code elsewhere already uses newer syntax such as collection expressions. That means a primary constructor should compile here, and it drops the boilerplate field and constructor. Behaviour stays the same: the claim lookup and the null-propagation are unchanged, and so is the singleton registration. The one difference is that the captured parameter is not readonly, but nothing in the class assigns to it.

The tests should pin down two things. First, names are stamped on insert, modify and delete when a Name claim exists. Second, the Mirero context stamps only the id, leaving CreatorUserName null.